The DDD fixed-width serializers all build the same key prefix for their records: the taxpayer's EDP item, the year of PeriodEnd padded to four characters, and "01". Each file gives that prefix a different, unclear local name, such as `pait`, `kontroll` or `preslik`, and a few use an equally unclear name for the EDP item. This makes the record-building code hard to read and compare between attachments. I want one plain, descriptive name for this prefix everywhere, with comments that match. The written output must stay exactly the same.

In this serializer the method first reads `edp` from `rootDDD.GetEdpTaxPayer().Item`. It then builds `pait` from `edp`, the PeriodEnd year passed through `FixedLengthString(..., 4)`, and the literal "01". Every record starts from that string. The header assigns `fixedHeaderTxt = pait` and then appends "072", "001", "000" and the rest. The N5, N4, N3, N2, N1 and N period records do the same, using record number 002 and series 001 to 006, each written only when both PeriodStart and PeriodEnd are set. The 002/999 totals record and the final 999/000 record also start from `pait`. The comment above the declaration names it as well: "pait is the key prefix reused by every record below".

The trouble is only the name. `pait` says nothing about what the string holds, and a reader has to find the declaration to see that it is the start of each record's key. The sibling serializers make it worse, because each chose its own opaque name for the same expression. Att09 and Att10 also use `pait`, the V006 one uses `kontroll`, and Att13 and Att14 use `preslik` and call the EDP value `jemcoitlje`. Reading these side by side is harder than it should be, even though they all compute the same thing.

I'm going with `keyStart`. It describes what the value is for: the leading part of each record's key, with the form code and counters appended after it. I considered lifting the expression into a shared helper, since it is repeated character for character across the files. But that changes structure, and the V006 file builds the prefix from an `id` rather than from `edp`, so the sources are not all the same. A plain local rename keeps every method self-contained and leaves behaviour alone. Where the EDP item has an unclear name (`jemcoitlje`), I rename it to `edp` to match the files that already use that name.

Every use has to move together. In this file that means the declaration, the comment that names it, the header, all six period records, and both trailing records. In the other serializers it means each `fixedHeaderTxt = pait`, `str = kontroll` and `s = preslik` assignment, plus the `CreateLine(writer, pait, ...)` calls in Att10, which pass the prefix as an argument. The parameter name inside `CreateLine` still needs a look for consistency. Before renaming, I need to check that no method already declares a `keyStart` or `edp` of its own, since that would stop the build or silently shadow the existing variable.

The edge cases are about not changing anything by accident. The string stays the same concatenation in the same order, and only its variable name changes. The literal form codes, the counters, the both-dates conditions and the column comments stay exactly as they are. The existing comment about PeriodEnd needing a value still describes the code correctly, so I keep its wording and only replace the old name in it.

A test should compare serializer output byte for byte against output produced before the rename. It should use a DDD with PeriodEnd set, some period slots filled and some left empty. That way the header, the skipped series, the gaps, and both totals records are all checked. One case per affected attachment serializer would show that the rename changed no output anywhere.